Several methods in the ProdutoCampo2 element code, and similar ones elsewhere in the model, store a final LINQ query or result in a local variable and then return that variable on the next line. The variables have long names and add nothing. They make these already dense join chains harder to read. The wanted outcome is that each such method returns its expression directly, with the same results and the same deferred behaviour as today. This is purely a readability cleanup.

Both methods in this file build the same chain of joins: product attribute to products, to sale lines, to sales, to clients. The first method draws on clients and filters sales by date range. The second takes sales and sale lines from the caller and joins against _virtualDatabase.ClientesForaPeriodo with no date filter. Each ends by projecting to a tuple of (Entidade)a.a.a.ProdutoCampo2 and the client. It assigns that projection to a variable whose name ends in "Select" and returns the variable right away. The variable is used nowhere else, so it is pure noise.

I'll return the Select expression directly and leave the earlier intermediate variables as they are. Those name each join step and do help a reader follow the chain. Collapsing the whole chain into one expression would hurt readability, so I stay out of that. The result is still a deferred IEnumerable, with no ToList added. Enumeration timing stays the same, and so does the empty-sequence behaviour described in the existing comment about date ranges that match nothing. The same mechanical cleanup applies to the other element classes and to AvaliacaoRFVService, where a dictionary, string, Nota or Avaliacao is stored in a local and returned. I handle each the same way and don't touch the computations or the comments around them.

Behaviour does not change, so existing tests should pass untouched. If coverage is thin, a test could pin down that the date-filtered method returns the expected (attribute, client) pairs for a range. It should also check that a range outside all sales yields an empty sequence rather than an exception.